In the EU pipe defect catalogue, two structural defects carry the wrong codes. "Deformation" is listed as BBA, which is the roots code, and "Defective connection" is listed as BCA, which is the connection code. A survey that records roots or a connection can therefore be scored and described as a structural failure with point-repair rehab. Deformation should be BAA and defective connection should be BAH, so that each code resolves to exactly one defect with its proper description, score and rehab method.

The `peipeDefects` list builds the structural block in BA/BC order: BAB crack, BAC breakup, BAD brickwork, and so on. Its first entry, though, is "Deformation" under BBA with score 4 and "Point Repair". Further down, "Defective connection" sits under BCA with score 1 just before BCB and BCC. Both look like typos. Deformation belongs at BAA at the head of the BA series. Defective connection belongs at BAH, which fills the gap between the BA codes around it. BBA and BCA are probably also defined later in the list as "Roots" and "Connection". If so, each of those codes appears twice, and any lookup by code either throws or silently picks the structural entry.

The fix is to change only the `Code` values on those two entries and leave each entry's description, score and rehab method untouched. I could instead delete the two entries or change the later roots and connection entries. But the structural descriptions and scores are correct in themselves; only the codes are wrong, so renaming them is the smallest correct edit. Before relying on this, I still need to check that BAA and BAH are not already used elsewhere in the list. Otherwise I would just move the duplication somewhere else. I also want to search for other places that refer to "BBA" or "BCA" when they mean deformation or connection.

A test should load the eu-pipe codes, probably through `GetDefectCodes`, and use `Single` on each code so duplicates fail loudly. It should check that BBA is "Roots" with score 2 and "Cleaning", that BAA scores 4, that BCA is "Connection", and that BAH is "Defective connection".